The backing field for the FAQText property in the view model is named fAqText, an awkward casing that fits no naming convention and reads like a typo. Rename it to a clean camel-case name so the view model stays readable and consistent. The public property and its notifications must not change.

The FAQText property is backed by a private field called fAqText. The getter returns it, and the setter compares it ordinally with the incoming value and assigns it before raising OnPropertyChanged for FAQText. The odd casing probably comes from camel-casing the acronym one letter at a time. It sits beside registerText and deleteText, which use plain camel case, so it stands out. A similar field, _pINCommand behind PINCommand, is being renamed to _pinCommand at the same time, so this fits a small consistency cleanup.

I will rename only the private field to faqText and update its uses in the getter and setter. I keep the public FAQText name because bindings and other callers probably depend on it. Since nameof(this.FAQText) still names the property, the notification string stays the same. The field is private, so nothing outside the class should break, but I still need to search for other references to fAqText. A quick check should confirm that setting FAQText still raises PropertyChanged with "FAQText", and skips it when the value is equal.